The length and offset lookups each carry their own copy of the long test that decides whether an object is a numbered "Gap". If one copy is edited and the other is not, lengths and offsets can disagree about the same object. The two should share one definition of a numbered gap, with the current behaviour unchanged, so they always agree.

Right now the length routine and the offset routine both test the object name the same way. The name must start with "Gap", and after the "Gap" text is removed, the rest must parse as a float using NumberStyles.Float with AllowThousands under the invariant culture. If it does, the length comes from SetGapDefaultLengths and the offset from SetGapDefaultOffsets. Otherwise the object is measured. The two checks are identical today, but nothing keeps them that way, and a change to the parse flags or culture in only one place would split the routines.

I'll move the condition into one small private predicate that takes the GameObject, and call it from both places. I'll copy the expression exactly, so the Replace of every "Gap" occurrence and the culture choice stay as they are. This is a pure refactor, so I won't touch the parsing itself, for example names like "GapGap5". A test should confirm that "Gap2" still uses the default length and offset, while "Gapx" or "Post" is still measured, with the same result from both routines.